An equipment thumbnail whose sprite is in no local collection should fetch its picture from the web and show it without errors. Today that path is not exercised and may throw. Players see broken or missing equipment art when it fails, so a test should pin it down.

In the army jobs test, after setting the commander's equipment and waiting for the deck's EquipmentID to become 1, I want to cover the thumbnail path where the sprite is in no collection. I build an inactive GameObject and add an EquipmentThumbnail to it. I fill it through Boot.Fill while it is still inactive, so its fields are wired before any enable or start logic runs. Then I activate it and call Load(3). That ID is probably one whose sprite no collection holds, so loading should fall back to the web download. I did not reach for a prefab because the component alone is enough to drive this path.

The test should wait until thumbnail.image.Collection is non-null, which is the sign that the fetched picture was assigned. It should then assert that EngineLoop.Exceptions is empty, so a null reference during the download callback would fail the test. The fix itself, probably in the thumbnail or image loader, still needs a look alongside this.